In the project customer area, saving a customer or replacing one that has the same name does nothing visible today. The model asks for a name and for a replace confirmation, but no dialog ever appears, so the user is never asked. Saving should ask for the customer's name in a dialog that belongs to the main window, and save only when the user confirms with OK. Replacing an existing item should ask Yes/No, default to No, and go ahead only on Yes. The confirmation's caption should show the application's short name.

ProjectControlModel already raises two interaction requests: CustomerNameRequest for the customer's name and ReplaceConfirmationRequest for replacing an item. ReplaceConfirmationRequest carries a ShowMessageBoxContext with the text, caption, buttons, default result and the answer that lets the action go ahead. As I read InteractionRequest, Raise only fires the Raised event and wraps the model's callback. If no view handles Raised, nothing is shown and the callback never runs. ProjectCustomerControl probably has no constructor doing this wiring, so both requests go nowhere.

I'll give the control a constructor that calls InitializeComponent and hooks DataContextChanged. The view model arrives later through the DataContext, so hooking it there beats reaching for it at construction time, when it isn't set yet. The name handler opens an AskForNameWindow. Its DataContext is the request context and its owner is the window hosting the control, so it behaves as a modal child. The handler calls e.Callback only when ShowDialog returns true, which makes Cancel or closing the window discard the save. The replace handler shows a DXMessageBox built from the context and calls back only when the answer equals CallbackResult.

For the caption I'll use App.ApplicationName_ShortName rather than casting Application.Current to App for its Title. I need to check that this member exists on App and holds the short name. AskForNameWindow also needs its own constructor and an OK handler that sets DialogResult, or ShowDialog would never return true. A test should pin down four things: cancelling the name dialog leaves the customer unsaved, OK saves under the entered name, answering No (the default) keeps the existing item, and Yes replaces it.